A web page whose address contains "@" (such as a mail link) never loads: the modal page opened for it cancels its own load and tries to open yet another page. Such pages should load normally once opened, and their title should still show.

In the page's navigating handler, any URL containing "@" is cancelled and handed to Navigate, which opens a new modal page. That is fine in the host page. But the test does not check IsNavigate, so the modal page opened for the mail link hits the same test on its own load. It cancels again and probably spawns page after page without ever loading. The IsNavigate branch already has the right rule: cancel anything except the load of LoadedUrl. So the fix is to limit the "@" check to pages where IsNavigate is false and let the existing branch handle modal pages. Later link clicks, mail links included, still open as new modal pages, and only the current URL is left to run.

While I'm here, the title lookup runs in Task.Run. That calls Web.GetJsRequested and sets Title off the main thread, which is probably unsafe for the web view and the page property. I'll move it onto Device.BeginInvokeOnMainThread and keep it async, so the title still appears only after the script returns. A test should open a URL containing "@" as a modal page, check that it loads once, and check that its title gets filled in.